The Brother rule set is out of step with the counter-key vocabulary that the rest of the monitoring rules now use. It still types overall counters as an "unknown" function and tags pages-per-size counters with the old Wide/Std paper-size categories. As a result, a Brother device's overall counters can leak into the mono and colour function sums, the "does this device report function counters?" check misfires, and per-size page counters don't match the keys other code looks up. Brother devices should report totals, function splits and per-size pages under the same keys as other vendors.

The pages-per-size walk builds each key from CounterKey.Pages.Total() plus the page size, and sets the category to Wide when the size is PageSize.Other and Std otherwise. The function aggregation adds counters into totalMonoFunc or totalColorFunc. Before doing so it skips FunctionType.unknown and the three scan types, on the assumption that unknown marks the overall counter. hasFuncTypes then counts counters whose type isn't unknown. Elsewhere the rules now treat FunctionType.total as the overall counter, and the other vendor code compares against DuplexMode.both where it used to use unknown. So in this file, a total-typed counter is no longer filtered out. It gets summed into the function totals, and it makes hasFuncTypes true even when the device has no real function counters. That stops the fallback that treats the whole total as print when there is no scanner and there are no function counters.

The fix is to use the shared names, not to add a Brother-only mapping. Overall counters are excluded by FunctionType.total. For the per-size category, Other maps to PaperSizeCategory.other and every other size maps to PaperSizeCategory.any. The scan exclusions stay as they are. ColorType.all still goes into the colour sum, as the existing comment says. The static import of SnmpRuleHelpers looks unused here, so I'll drop it, but I need to confirm that nothing in this file still depends on it.

Tests should register a Brother host from a walk and run the heartbeat once. They should check three things. Per-size page counters come out under the other/any categories. A total-only device doesn't count as having function types, so the print fallback applies. Total counters never inflate the mono or colour function sums.